When the series update step fails partway with TheTVDB lookups enabled, TheTVDB cache is never closed, because closing only happens on a successful run. It should be closed after every run that opened it, including failed ones, so nothing opened during a failed run is left behind.

Right now, when UpdateWithTheTvDb is set, the series step opens TheTVDB cache, updates every incomplete series, and then calls Series.TvDb.CloseCache() before saving LocalSeriesCache. If anything throws before that point, the catch reports the exception with progress -1 and returns false. The close is skipped, so the cache stays open after the failure. I want to move the close into a finally block with the same UpdateWithTheTvDb condition. That covers both the successful return and the catch's return false. Adding a second close call inside the catch would duplicate code and could still miss a path. LocalSeriesCache.Save() stays on the success path only, and its comment needs rewording.

There are edge cases. If the exception comes from opening the cache itself, the finally block still calls CloseCache. I need to check that it copes with a cache that was never opened. I also rely on the setting not changing mid-run. A test should force an exception during Series.Update() with the setting on and check that the cache gets closed. It should also confirm that a successful run closes the cache exactly once, and that with the setting off CloseCache is never called.